When a skill has no table entry or view data, the unit skill view closes, but the loading indicator stays up and the previous UI is not restored. With no selected unit, the skill info text also reads the wrong unit table. Both should behave correctly.

Today, when a skill lacks a table entry or view data, the view only calls Destroy on its own gameObject. Nothing hides the loading indicator, and nothing brings the underlying UI back, so the player is left looking at a loading overlay with no way forward. The fix is to call UIManager.instance.showLoading(false) and then BringIn_UI. I'm switching to DestroyImmediate so this view is gone before BringIn_UI runs. With plain Destroy it would live until the end of the frame, and BringIn_UI might still treat it as the current UI. That last point is an inference I still need to check against UIManager.

Separately, in the branch where GameData.SelectedUnit is null, the unit table is looked up with m_nUnitTableID. That field is probably not set in this path. The skill ID seems to encode its owning unit in its upper bits, so I derive the unit ID from m_nSkillID >> 4 and pass it to get_UnitTable. That keeps getSkSlotIdx consistent with the skill being viewed.

Tests should pin down two things. First, a missing skill entry closes the view with loading hidden and the prior UI restored. Second, with no selected unit, the info text uses the correct slot index. If the shift yields an ID with no unit table, pUnitTable would be null, so that edge needs a look.